Several request flags that really are sent to the remote side have values above the int32 range. protobuf-net 2 writes enums as int32, so these flags do not survive the trip and the remote side acts on the wrong options. Every flag that is sent must keep its meaning on the wire. The duplicate delta flag should go, with its callers moving to the existing one.

Today MELRADEX_File_Request_Flags sets MELRADEX_File_Block_Read at 268435456, Create_Only at 536870912 and Dedupe_Restore at 1073741824, and then places every later flag at 1L << 31 or above: Delta_CreateIfNoSource, Overwrite, ReadWrite_Open, Request_Delta, PATH_SET_TARGET_FORCED and UseCallerACLs. protobuf-net 2 serializes enums as int32, so none of those values is carried intact. The flags that are actually set on outgoing requests are ReadWrite_Open, Overwrite and PATH_SET_TARGET_FORCED. I give them the free bits just above ioUsedOldSnapshot, which are 268435456, 536870912 and 1073741824. I move Block_Read, Create_Only, Dedupe_Restore, Delta_CreateIfNoSource and UseCallerACLs above the int range, and I add a comment saying they may only be tested, never sent. Starting the high group at 1L << 31 is correct, because that value also exceeds int.MaxValue.

I drop MELRADEX_File_Request_Delta instead of renumbering it, because ioDelta already means the same thing. The two delta call sites in the GalveZo code switch to ioDelta. The same int32 reasoning probably explains why CloseWithDeleteSrc moves to RequestFlags2. Renumbering changes the wire values, so both ends need to be built against the new enum, and any stored values need a look. A test should check that the three sent flags come back unchanged after a protobuf-net round trip and stay within int.MaxValue, and that no two members share a bit.